Under Mono, when a worker thread calls the pause routine in RealTimeThread and waits for the current subtask to finish, Application.DoEvents on that worker ends up handling the UI thread's window events. Windows never does this. Only a thread that owns windows should pump messages while it waits.

Today the pause path sets _pauseMe with Interlocked.Exchange. It then loops while _subTaskInProgress, calling Application.DoEvents and sleeping MAX_EXCEPTIONS on every pass. On Windows, DoEvents on a thread without windows does nothing useful. Under Mono, it processes the UI thread's messages on the caller's thread, so window events can run re-entrantly on a worker. The other wait loops in Transaction and BaseConnectionHandler get the same fix. They all pump only when SynchronizationContext.Current is a WindowsFormsSynchronizationContext, and I'll use that same check here so the places agree. Keying on an InvokeRequired check instead would be unreliable, because under Mono InvokeRequired reads False on every thread while a handle is being created.

The sleep stays unconditional, so a worker still polls _subTaskInProgress without spinning. The comment needs to say why pumping is limited to threads that own windows.

A test should pin down two things: a worker calling pause never invokes DoEvents, and the UI thread still does while it waits.